When an OAuth2 authorization request has an unknown client id or no scope, the API returns a PARAMS_NOT_VALID error with an empty message. The caller cannot tell what went wrong. The response should carry the descriptive error text that the code already builds.

In two validation branches of the OAuthLink flow, one where no client data matches the provided client id and one where parameters.scope is null or whitespace, the code calls OAuth2Error.QueryError to build a message string. It then ignores that string and passes "" to PARAMS_NOT_VALID.GetAPIResult. The computed message is dead, and the client gets an error with no explanation. The fix is to pass message instead of the empty string in both places. That is the smallest change and uses what QueryError already produces, so there is no need to hand-write new text.

I'm not sure what format QueryError returns, possibly a query-string-style error carrying the parameters. I should check that it makes sense to put it into an API result body. Other branches in the file probably deserve the same look. A test should send an unknown client id and an empty scope, and check that each result is PARAMS_NOT_VALID with a non-empty message naming invalid_client_id or missing_scope.